After the user stops a running sequence, or before any sequence has been played, incoming device messages can still advance the sequence as if it were running. They can match the current line and step through it. Once stopped, or before Play, received messages should have no effect until the sequence is started again.

Right now the stop handler, SequenceBuilderDockableWindow_StopSequence, prints the stop message, halts seqTimer and clears the grid selection. ReceivedMessage does not check any of that. It only checks that Sequence.SequenceLines is non-null, that currentLineIndex is in range and that the current line exists, and then goes on to process the packet. So a message that arrives after Stop, or before the first Play, can still be matched against the current line and probably step the sequence forward. Stopping the timer alone cannot prevent this, because messages come in on their own path.

I'll add a boolean flag that starts out true, so nothing runs before the first Play. The play handler clears it alongside resetting currentLineIndex and waitingOnMatch, and Stop sets it. ReceivedMessage returns right away while the flag is set. I prefer this to reusing waitingOnMatch, which already means something else, and to checking the timer's state, since the timer may be stopped for other reasons mid-run. A test should send a message after Stop and confirm currentLineIndex does not change, then Play again and confirm matching resumes.